Several test classes built on EngineTest each carry their own private copy of the same helper. It makes an inactive GameObject, adds a component, lets the test set its fields, then activates it so Awake sees the configured values. Some copies are named Make, and AdTests and DownloadTests call theirs Scene. The copies are identical apart from the name. That makes them easy to drift apart and confusing to read across suites. I want one shared way to build such a scene object, used under a single name by every test class.

Today AwardTests, TimerTests, AchievementTests, DailyGiftTests, LifeTests, AdTests and DownloadTests all declare a private static generic helper constrained to Component. Each one creates a GameObject named after the type, deactivates it, adds the component, runs the caller's setter, then reactivates it. The point of deactivating first is that Awake runs only after the fields are set, which mirrors how scene loading hands serialized values to a component. Five classes call the helper Make, and AdTests and DownloadTests call it Scene. The bodies match exactly, so the variation is only in naming and in the parameter type being written Action or System.Action.

All of these classes already derive from EngineTest, which holds the shared reset logic and helpers like Frames. That makes it the natural home. I'll put one protected static Make there, with a short comment explaining why the fields are set before Awake, and delete every local copy. I prefer Make over Scene as the shared name. Most suites already use it. AchievementTests also has an instance method called Scene that sets up its managers, so keeping Scene as the helper name would collide in spirit and make reading harder.

Renaming in AdTests and DownloadTests is mechanical. Every Scene<T>(...) call becomes Make<T>(...), including the ones whose return value is used: ShowVideoAd's Execute, the CanShowAd handle, the DownloadAdditionalContent handle and AppstorePaymentManager. Generic inference is unaffected because the signature is the same.

A few things need checking. EngineTest must import System, or spell out System.Action, for the Action parameter. A derived class's own static member named Make would hide the base one and the compiler would warn. Removing every local copy avoids that, but I should search for any other Make or Scene helper in the test project that I haven't touched. AchievementTests' instance Scene() has no type parameters and a different name, so it doesn't clash with the inherited static Make<T> there. The using System lines in the edited test files may become unneeded, but other code in those files may still rely on them, so I'll leave them.

No new test is needed. The behaviour is unchanged, and the existing suites exercise the helper heavily. What they must keep proving is that fields set in the lambda are visible in Awake: ad space ids reaching the ad managers, resource ids reaching ResourceManager, and bundle lists reaching AssetBundleManager. If all suites still pass, the shared helper is faithful.